The FTP sync upload code uses local names that say nothing about what they hold, such as `fz` for the sorted list of `.lxx` note files and `gotcha` for the flag that keeps bookkeeping extensions out of the binary upload. This makes the upload order and the filtering hard to follow and easy to break. I want these renamed to descriptive names, with upload behaviour staying exactly the same.

Right now the sync routine takes the `.lxx` files from `_syncfolder` and copies them into an ArrayList called `fz`. It sorts that list by path so the notes go out in a fixed order, then turns it back into a string array with `StringRelated.ArrayListToStringArray`. Later a loop sets `gotcha` when a file's lower-cased extension matches one of the excluded types, such as `.syc`, `.lck` or `.loc`. Files that are not excluded go into `otherfiles` and are logged as "SEND...". The names are the whole problem, so I am renaming `fz` to `lxxfiles` and `gotcha` to `skip`. I am keeping the ArrayList, the `CompareTo` chain and the `skip == false` check as they are, instead of moving to LINQ or a lookup set. That way the change stays a pure rename and nobody has to re-check the behaviour.

Each renamed variable is local to its block, so every use is inside this method. The sort and the extension conditions keep the same logic. I am doing the same kind of cleanup in the location-sync code, where names like `ytsfile` and `blug` get the same treatment. A regression check should confirm that `.lxx` files still go out in sorted path order and that the excluded extensions are still left out of `otherfiles`.